The main battle UI handlers in MainBattleUI take several parameters typed as plain object. These include the EX rage value, the level type passed to the level timer, and the minimap point id, point type and coordinates. This hides what callers actually pass. It forces casts and conversions at use sites, and it lets a caller pass the wrong kind of value without a compile error. The handler signatures should state their real types so that the compiler checks callers. The GUI event declarations they subscribe to are being tightened in the same way.

Right now RefreshEXFillAmount takes rage as object and runs it through Convert.ToSingle before dividing by maxRage. ShowLevelTimer receives levelType as object. AddMinMapPoint, UpdateMinMapPoint and DeleteMinMapPoint pass id, pointType, x and z around as object, and AddMinMapPoint casts pointType back to E_MinMapPointType before indexing m_MinMapPointTemplates. The values are really an int, an ELevelType, a ulong id and float world coordinates. Typing them as object only adds boxing and hides mistakes. Lookups in m_minMapPoints also go through an object id, which probably only works while every caller happens to pass the same boxed type.

The fix is to give each handler its concrete type: int rage, ELevelType, ulong id, MainBattleUI.E_MinMapPointType, and float x and z. I considered keeping object and converting inside each method. That would leave callers unchecked, and the shared GUIGlobalEvent delegates are being narrowed to concrete types anyway, for example Transform, Vector3, float comboLimit and the BattleHUDUI enums. These handlers have to match whichever delegates they attach to, or the subscriptions will stop compiling. The existing Convert.ToSingle and the enum cast can stay as they are for now; they still work on typed values.

Other things need checking. The declared type of m_minMapPoints must use ulong keys so TryGetValue matches. The delegates MainBattleUI subscribes these methods to must carry the same parameter types. Every caller must pass matching values; an int id will not convert to ulong implicitly unless it is a non-negative constant. A test should confirm that a point added with a ulong id can be updated and deleted by that same id. It should also confirm the EX fill clamps to between 0 and 1 for rage values at and beyond maxRage.